Several test classes each carry their own private helper that opens a screen from the office window of a new user with given rights. InvoiceTests, MasterDataTests and StockBudgetTests each wrap Office.Window and Office.Open in slightly different ways, and OrderProcessTests has a variant bound to its own window. The copies drift apart in names, signatures and defaults, and readers have to learn each one. Tests should open a screen for a fresh user with given rights through one common call on Office, and the per-class copies should go.

In InvoiceTests there is a private shared Open(Of T As Form) that takes a menu key, a tag and a single integer right. It builds a window with Office.Window(Flag) and hands that to Office.Open(Of T)(window, Key, Tag). MasterDataTests has nearly the same helper, except it takes a ParamArray of rights. StockBudgetTests calls its helper Screen, and when no rights are passed it falls back to a fixed set of stock and budget rights. OrderProcessTests keeps a single Main window, built from rights 32 to 36 and 41, and its Open wraps Office.Open with that window. These are four wrappers around two shared calls, and each one has slightly different rules.

The reason is that Office.Open only accepts a window the caller has already built. Every class that wants "a new user with these rights, then this screen" writes the same two-step line and wraps it to avoid repeating it. The fix belongs in the shared Office helper. I will give Office.Open an overload that takes the key, the tag and the rights as a ParamArray of Integer, builds the window through Office.Window, and opens the screen. Then each test can say in one call what it needs.

One alternative is to keep the wrappers and just give them the same name. That still leaves one copy per class. Another is to make every test build its own window explicitly. That makes the invoice tests noisier for no benefit, because each of them wants a fresh user anyway. OrderProcessTests is different. It deliberately shares one Main window across a test so that a screen which is already open gets selected again. So it should call the existing overload and pass Main directly, without a wrapper, and it must not get a new window per call. Overload resolution should be unambiguous, since the first argument is either an FXMainoffice or a String.

There are a few edge cases. A ParamArray accepts a single integer, so the invoice calls with 41, 42, 43 and 51 keep working as they are. It also accepts an array, which is what StockBudgetTests needs. Its implicit default of rights 61 to 64, 71 and 72 disappears with Screen. I will turn that set into a read-only field called All and pass it explicitly at every call site, so no call silently changes which rights it gets. I need to check that Office.Window itself accepts a ParamArray or an array in the way the new overload passes the rights along. The OrderProcessTests field suggests it does. Calling the new overload with no rights at all would produce a user with no rights, and the menu entry probably would not be there. I will leave that as the caller's responsibility and not invent a default.

Other code has to change as well. Every Open and Screen call in the four classes becomes an Office.Open call. MasterDataTests also drops its WithDialog helper, which starts a timer to catch a ShowDialog form, runs some work on it and closes it. That helper probably moves next to UI.Answer so other classes can use it too, and I need to check that its callers are pointed at the shared version. Any test class I have not touched that still builds windows by hand could move over later, but that is not required.

For testing, no behaviour of the application changes, so the existing suites are the test. The invoice, order-process, stock-budget and master-data tests should all still pass. That should include the reprint and payment-check screens that open with a single right, and the order flow that relies on the same Main window being reused between Take, InvoiceList and the send and cancel screens.